In two-player mode, a falling thing that lands on both players in the same frame hits each of them. It takes two lives and counts twice toward the level's "hit by can" tally. One sprite should only ever hurt one player. When both are overlapped, only the first player checked should take the hit, and then the thing goes on alone.

There are two collision passes. In the splat pass, player two is tested first. When that test succeeds it sets `invincible = true`, but `invincible` is only read when the block is entered. So the player one test that follows runs anyway and can hit player one with the same sprite. The later pass near the player-two check has the mirror problem: player one is handled first, and player two's intersection test ignores what just happened. The result is a double hit, two lives lost and the tally bumped twice. The test expects one life lost and `lvlhitByCan` going from 4 to 2.

The smallest fix uses the flag that is already there. I guard the second player's intersection test with `!invincible` in both passes. That way, a hit on whichever player comes first stops the other player being hit by the same sprite. I could track a per-sprite "already hit" flag instead, but `invincible` is already set right at the point of a hit and already stops hits from later sprites, so reusing it fits. The catch is that `invincible` can also be true before this sprite is handled. In that case the second player's test is skipped too, which matches how it already blocks later sprites. The comments need rewriting to describe the new dependency. The test should check that a sprite over both players costs exactly one life, leaves the seagull alone, and adds 2 to `lvlhitByCan`, not 4.